In the map tests, the clicks on repeated list entries (the post buttons of the operate screen and the entries of the legend list) don't use the test script. They reach into the transform hierarchy by child index and call the UI input directly, then add a separate wait. These steps read differently from every other step, are harder to follow, and skip the script's own click handling. Every step should be written as a script path, including steps that pick the n-th of several identically named siblings. The tests should still check the same buttons, texts and outcomes as before.

The operate-screen tests currently click a post with a helper that looks up the trs_items container, takes GetChild(i), finds btn_diZi inside it, and clicks it through StandIn.UiInput.Click before calling Play.Do("wait 1"). The lvmax check and the legend-selection test follow the same pattern. They hold a Transform for the trs_legend list, take GetChild(1) as 黄鹤楼, read its text_name through GetComponent<Text>(), and click img_icon and btn_select on it directly. Everything else in these tests goes through Play.Do with "click path" and "wait n" strings, so these spots stand out and are harder to read.

The reason for the detour is that the post buttons all share one name, and so do the legend items. A plain path can't say which one is meant. The script, though, can address the n-th of same-named siblings: an instantiated item is named like ItemOperateUI(Clone) or ItemLegend(Clone), and a #n suffix picks one. With that, ClickPost collapses to a single Play.Do with the click and the wait. The lvmax assertion becomes Play.Active on a path, and the legend entry becomes a path prefix. Its name comes through the existing Text helper, and its two buttons are clicked by path. I'd rather do this than write a second helper that wraps GetChild. A wrapper would keep two ways of addressing objects alive, and the script path is also what a reader sees in other steps.

The numbering is the part to get right. The #n form counts from one, but GetChild counts from zero. So every call site moves up by one: the locked 炉火 post goes from 4 to 5, 镖车 from 1 to 2, and the 据点 post from 3 to 4, in both places it's used. The lvmax lookup that used GetChild(1) becomes #2, and the legend's GetChild(1) becomes #2 as well. The comments on the calls that carry one name the post they mean, so they stay as they are and act as a check that the shift is consistent. The doc comment on ClickPost should say "n-th" so nobody reads the argument as a zero-based child index.

There is a subtle difference I still need to look at. GetChild counts every child of the container, while the suffix probably counts only siblings with the matching name. If trs_items or trs_legend hold only clones, the two agree. If a template or some other object sits among them, the numbers would drift. The expected texts in the assertions (炉火, 弟子, 黄鹤楼, the lvmax flag) would catch a wrong pick rather than let it pass silently.

One StandIn.Commands.Find access stays: the assertion that trs_legend has two children. I'll keep it as StandIn.Commands.Find on the list path and read childCount. Because that path now ends with a slash, so it can be used as a prefix, I need to confirm that Find tolerates the trailing separator. The huanghelou prefix is built on top of it with the same trailing slash, so that "text_name", "img_icon" and "btn_select" can be appended directly.

What the tests should pin down stays unchanged. A locked post shows the unlock tip and the describe type. The truck maxes at 3/3, hides the recruit button and shows lvmax on its list item. The blueprint path works. The legend flow shows the 天下江山第一楼 info, refuses the purchase with 铜币不足! when short, and charges 500 coin and attaches GameDynamicDepth once affordable. If these all still pass with the new paths, the indexing and the script's click handling agree with the old direct clicks.